Order-status checks in the POS leave rules and seat/cheque listing compare `order_status` against a bare `0` to mean "open". The magic number hides what is being tested and can drift from the status definitions. These checks should be expressed against the named open status.

In `PosLeaveRules`, the pending check returns false unless `after?.order_status` is `0` or null, and `RECEIPT_NOT_PENDING` also returns false. `PosSeats` filters desk legs and cheque legs with `o.order_status == 0`. The comments explain that 0 means open, but the code itself does not. I want every one of these to read `OrderStatus_Api.Open`. I'm assuming that constant's value is 0, so behaviour stays identical. That assumption still needs a look at its definition, because if it differs these become real behaviour changes.

I keep the `is not (... or null)` pattern, so a null snapshot or missing status still counts as pending. That only works if `OrderStatus_Api.Open` is a constant usable in a pattern, which probably means a const or an enum member, not a static field. I should update all the places together so no bare 0 remains. A test should pin down that an open status, a null status and a null `after` are all treated as pending. Any other status, or the `RECEIPT_NOT_PENDING` code, should return false.